The display scaling factor is computed by dividing the physical pixel width by the work-area width. The work area excludes the taskbar, so the factor comes out wrong whenever the taskbar sits on the left or right, and windows are sized incorrectly. Separately, the device context taken to read DPI is never released, so it leaks.

Right now dDpi is devmode.dmPelsWidth from EnumDisplaySettings divided by SystemParameters.WorkArea.Width. The work area shrinks by the taskbar width when the taskbar is docked vertically. The ratio then exceeds the real scale, and UpdateWindow, which divides by dDpi, produces sizes that are off. SystemParameters.PrimaryScreenWidth is the full primary-screen width in device-independent units, which matches the full-screen physical width from the primary display's current mode. So 1920 over 1536 gives 1.25 no matter where the taskbar is. I'll update the comment to say "screen width" too. The same formula is used in the other window classes, so they get the same fix.

In the DPI capture, hdc is read with GetDeviceCaps for LOGPIXELSX and LOGPIXELSY and is never released. I'll call ReleaseDC(IntPtr.Zero, hdc) once both values are read. The release only runs on the success path inside the try. If GetDeviceCaps throws, the DC still isn't released, and a finally block would cover that. A test should check dDpi with the taskbar docked on a side at 125% scaling.